Self-drawn dialogs currently get a 15 u title bar painted over their own top, even when their layout places content there, which hides that content. Only dialogs that actually reserve the space should show a title bar, with the message box keeping its bar and close X.

BaseDlgBox's constructor sets ShowTitleBar to true, and base.OnPaint draws the title bar on top of whatever a subclass already painted into _bitmap. The bar is 15 u high and sits over the dialog's own top rather than beside it, so any subclass whose layout starts at the top loses its first 15 u under the bar. The doc comment hides this by saying base.OnPaint always draws the title bar. I'll make the bar opt-in by defaulting ShowTitleBar to false. I'll also update the summary to say the bar is drawn only when ShowTitleBar is set and that it overlays the top 15 u.

The other way round would be to leave the default on and turn it off in every dialog that lacks the room. That is easy to forget in new dialogs. Forgetting an opt-in only loses a bar, while forgetting an opt-out hides content. MessageCtrl leaves space and wants its close X, so it sets ShowTitleBar = true next to UseCloseBtn. Every other subclass still needs a look to decide whether it should opt in. Dragging is also affected. DragState.Allowed drags by the title bar, so I need to check how a dialog without a bar can be dragged, if at all. A test should check that a new BaseDlgBox has ShowTitleBar false and that MessageCtrl has it true.